The gift-code tests no longer match the game's UI. On the world map, the gift-code screen now opens through the settings panel, so the tests' old route fails before a code is ever redeemed. Both the server and cloud redeem tests should follow the current path. The server test should also dismiss the reward popup and confirm the run logs no exceptions.

The server redeem script opens the gift-code dialog with `click UIMapHandle.OnShowGiftCode`. That path appears to be gone, and the game now reaches the dialog from `TopBarMap.ShowSetting` and then `SettingControler.btnGiftCode`. I'll put that two-step route, with a short wait after each click, into the redeem string. The cloud test in `CloudJobTests` uses the same old route, so it needs the same fix. The rest of the server script and its assertions stay the same: the `WELCOME500` redemption, the `PlayerCoins = 500` check, and the `imgX` active and inactive checks. Calling an existing button (`ShowSetting`) is better than adding a shortcut hook to the game only for tests, because the tests then follow the path real players use.

After a successful claim, the reward popup is probably still open. I'll click `UIGiftCodeHandle.btnClaimReward` to close it, so the flow runs through to the end. On the first run I'll assert that the output has no "Exception". Any failure from the new settings path or from closing the reward would show up there, even when the coins and `imgX` checks still pass. The second run checks the already-redeemed case as before.